The menu screen code is cluttered with noise that makes it harder to read and review. It has local aliases that only repeat another variable: a parent transform for the character panel, a per-row copy of the world, and a per-row copy of each server row for the ping callback. It also spells out fully qualified type names such as System.Action where the short name would do. I want this tidied so it reads plainly, with no change in behaviour: same layout, same buttons, same world and server rows, same callbacks.

The character panel setup declares a local characterParent that is just _window, then passes it to CharacterPreview.CreateView, to CreateScrollList and to the three buttons: New character, Delete and Cloud saves. Nothing reassigns it, so it only makes the reader check whether it differs from _window. Using _window directly in each call says what the code does. The Place offsets and the button widths built from third are not touched.

The world list builds rows in a loop and copies w into a local world before the click lambda captures it. The server list does the same: it copies row into captured before the ServerCards.Request callback. Those copies look like the old guard against loop closures sharing one variable. C# 5 and later give foreach a fresh variable on every pass. The server loop is plainly a foreach over _serverRows.ToArray(). The world loop uses w.m_name and w.m_fileSource like a foreach element, and I believe it is one, but I need to confirm it is not a for loop or a while loop that reuses one outer variable. If it is, the copy has to stay. Once confirmed, each lambda can capture w or row directly and still get its own element.

I keep b as it is in the world rows. That variable is not redundant. It is declared as null before Row is called so that the lambda sees the button after Row returns, and the comment above it explains that. The same goes for ok in the name dialog, where check has to capture ok before the button exists. Only copies that add nothing go. In the server callback, the _serverRows.Contains check still drops answers for rows from an earlier FillRight. Setting row.Card and calling RefreshServerLabels act on the same object that captured pointed to, because captured was only a second reference to row.

For the type names, I change System.Action to Action in Row, in check and in Ask. The CharacterPreview file gets the same treatment: UnityEngine.Camera becomes Camera, and the full System.Collections.Generic.List becomes List. That only compiles if the right using directives are present: System in this file, and System.Collections.Generic and UnityEngine in the preview file. I still need to check those. I also need to be sure no other type named Action or Camera in the Hlidskjalf namespace or its usings would now be picked instead. Such a clash would compile into something unexpected or fail with an ambiguity error. In the same spirit, the preview's temporary tex goes away, and the RenderTexture is set up directly on _texture before it is handed to _image. Nothing reads _texture in between, so the order has no visible effect.

I considered leaving the aliases and just adding comments. But they suggest a difference from _window, from w and from row that does not exist, and removing them is simpler than explaining them. I do not rename anything else or reshuffle the layout. Keeping the change purely textual keeps review cheap.

Testing is about proving nothing moved. The character screen should show the preview, the list and the three buttons in the same spots. Each world row should call PickWorld with its own world and button, not the last one in the list. Server card answers should land on the row they were requested for. A stale answer that arrives after the list is refilled should still be ignored. The preview should still render, with the model visible only to its own camera.